When a loan request is loaded through the repository, either by GetById or by GetByIdForlogData, its split-detail rows come back empty. The rows are saved and GetLoanRequestSplitDetail returns them. Callers that show or log a loan need the returned model to carry its split detail.

Today the workflow test checks GetLoanRequestSplitDetail(id) for two rows, and it checks the logged loan's amount. It never checks whether the LoanRequestModel from GetById or GetByIdForlogData has its LoanRequestSplitDetail collection filled. The AutoMapper profile maps WF_LoanRequest to LoanRequestModel with a plain ReverseMap. The entity's navigation is WF_LoanRequestSplitDetail and the model property is LoanRequestSplitDetail. By convention those names probably do not match, so the collection comes back empty. I'll add an explicit ForMember that maps from WF_LoanRequestSplitDetail. This is better than renaming the model property, which callers already use. The repository loads may also need to include the navigation, and that still needs a check.

The test should pin down five things after the edit. Both GetLoanRequestSplitDetail and GetById(id).LoanRequestSplitDetail return two rows. The logged model from GetByIdForlogData carries a LoanAmount of 900.0, two split rows, and no files.